When a face object's apertures, doors or shades are gathered for drawing or for bounding calculations, some references may no longer resolve to a live object. A reference can return no brep, or no object of the expected type. Today this throws a null reference exception in the face's face-collection and shade-collection code, and the whole draw or bounds pass breaks. Any reference that cannot be resolved should simply be skipped, and the remaining valid geometry and shades should still be collected and rendered as usual.

Right now the face gathers normals from its own brep faces, then adds the first face of every aperture's and door's brep. It does this with `b.Brep().Faces[0]` directly. If `Brep()` returns null for a reference whose target is missing, this dereference throws. `getAllShades` has the same problem. It casts `Object()` with `as ShadeObject`, `as ApertureObject` and `as DoorObject`. Any unresolved or mistyped reference yields null, and the code then reads `IndoorShades`/`OutdoorShades` off a null aperture or door. The final `IsRenderFiltered` filter does the same on a null shade. So a single stale child reference takes down the whole collection.

I'll filter out nulls before they are used, not wrap the loop in try/catch. For breps I project to `Brep()`, drop nulls, and only then take `Faces[0]`. For objects, `OfType<T>()` does the cast and the null removal in one step. That is cleaner than `as` followed by a separate `Where(x => x != null)`, and it keeps the final `IsRenderFiltered` predicate as it is. The other object class gets matching defensive changes: a null check in its renderable-shade filter, and `?.` when it sets the top host ref on its shades. This code should follow the same approach. One remaining case needs a look later: a non-null brep with no faces would still fail on `Faces[0]`. This change does not address that.

A test should build a face that has one aperture and one door whose brep or object can't be resolved, plus some valid shades. It should check that normal collection and `getAllShades` finish without throwing, return only the valid shades that pass `IsRenderFiltered`, and include the first face of each valid aperture and door brep.